When a report band copies column formats and row properties from the source sheet, two things go wrong. Column formats are written to the wrong position because top-level offsets are ignored. The last row of the source range is never copied, so its height and other formatting are lost. Both should be copied correctly.

Two separate errors sit next to each other here. The column-format copy passes CurrentRuleSet as the destination column. Every other placement in this area is probably adjusted by Offsets.TopLevels, and this call is not. When the band sits under outer levels, the column widths and formats land on the wrong columns. The fix is to add Offsets.TopLevels to the destination and leave SourceRange.Left and ColCount alone. Before committing I still want to check how other destination calls in this method apply Offsets.

The row loop runs from SourceRange.Top while A < SourceRange.Bottom. SourceRange.Bottom looks inclusive, since the condition compares SourceRange.Bottom < FlxConsts.Max_Rows+1. That means the last row is skipped, and a one-row range copies nothing. Changing the bound to <= fixes it, and the IsEmptyRow skip still applies.

Tests should cover a one-row range and a multi-row range and check that the final row's height is copied. They should also nest a band inside another so the offset is non-zero, then check that the column widths end up on the right columns.